Several Core components each carry their own copy of the Mass-Customization change-detection hash. The copies have drifted: some guard overflow or null branches and others do not. I want one consistent behaviour everywhere, so reruns trigger identically across robot cores and future fixes land once.

In this component, when mass customization is on and the command tree has more than one path, the code flattens the tree into branches. It then rolls a hash over each branch. For each non-null command it computes the key times 23 plus `RuntimeHelpers.GetHashCode`. After each branch it multiplies by 31 and adds the branch index plus one. The result is compared with `cmdHashBuffer` to decide whether to rerun. The sibling cores do the same thing, but the copies differ slightly. Some wrap the arithmetic in `unchecked` and some do not. One tolerates a null branch array and the others index it directly.

I'll move this into a protected static `ComputeBranchedIdentityHash` on the abstract `Core` base and call it from every core. It keeps the same formula, so the key and the rerun decisions stay as they are. It also uses `unchecked` throughout and treats a null branch as empty. The `System.Runtime.CompilerServices` using then goes from each file. Tests should pin down five things: the same command objects give the same key, rebuilt commands with equal content give a new key, and regrouping the same commands changes the key. Null commands and null branches must not change it, and a large key must wrap rather than throw.